The four-parameter joint strength model (the one exposing PC_a, PC_b, PC_c and PC_d) still uses the old property-tree filter values and the old "NA" unit type. The sibling strength models are moving to one naming scheme for these: a single standard filter and uppercase unit types such as DIMENSIONLESS, PRESSURE and ANGLE. This model should follow the same scheme, so that it builds against the shared enums. It should also show its Strength group and coefficients in the property tree the same way the other strength models do, with a, b, c and d treated as unitless.

This model builds its property tree in two steps. First it adds a root node "Strength" with the filter eRFCPropertyTreeFilters.Category. Then it adds four child nodes, "PC_a" through "PC_d", each with eRFCPropertyTreeFilters.None. The four coefficients carry DisplayProperty attributes with range "(-inf,inf)" and Unit.UnitType.NA. The other strength models are being moved to a consistent vocabulary. Their roots and children use FILTER_STANDARD, where they used Category, None, All, ImportantOnly or Normal before. Their unit types are PRESSURE, ANGLE and DIMENSIONLESS, where they used mixed forms like Pressure, UT_Pressure, NA and UT_Dimensionless. The old names in this file probably won't resolve once the shared enums settle, and even if they did, the model would be the odd one out.

For the units, NA maps onto DIMENSIONLESS. The coefficients are pure numbers with no conversion. Nothing in this file's unit handling touches them, unlike Jcs or IntactCompressiveStrength, which go through SpecialConversions. So the swap leaves conversion behaviour alone and only changes the declared type. I keep the ranges, display names and property-name strings exactly as they are.

The filters need more thought. The children currently use None and the root uses Category, so the root and children may have been treated differently by the tree UI. The sibling models settle on FILTER_STANDARD for both the root and the children, and I follow them, giving all five nodes the same value. I considered keeping a distinct value for the root. The other models don't do that, and I'd rather the Strength group look identical across strength types. One thing still needs a look: whether the old None value hid these children under some view. If it did, they become visible now. I think that is the intended result, and it matches how the other models treat their parameters.

The child nodes bind by string, so "PC_a".."PC_d" must keep matching the property names exactly. A test should build the tree and check four things: there is one root named "Strength", it has exactly the four children PC_a, PC_b, PC_c and PC_d in that order, every node carries FILTER_STANDARD, and each coefficient's DisplayProperty reports DIMENSIONLESS while its range and label stay unchanged. A unit-system switch should also leave the four values untouched.